In the DX12 renderer, the frame-rate field is named `targetFps`, but it actually holds a smoothed measurement of achieved FPS. Likewise, `smoothedLevel` is really a running sum of latencies. These misleading names invite misuse by anyone reading the HUD or validator code. Rename them so their meaning is obvious.

Today `targetFps` starts at 60 and is updated at several render-completion points, including the VR texture path and the normal frame end. Each update is an exponential moving average that gives the newest sample a weight of 0.1, with latency clamped to 0.1 ms. The value feeds `hud.FPS` and `Validator.EndFrame`. Nothing treats it as a target, so the name suggests a goal rate when it is really a measurement. `smoothedLevel` is not smoothed at all. It is a plain accumulator, later divided by `frameCounter` to log an all-time average.

I'm doing a pure rename: `targetFps` becomes `smoothedFps`, and `smoothedLevel` becomes `latencySumMs`. That means changing the field declarations and every use, both in this file's two EMA updates and in the partial class's EMA update, latency accumulation, HUD, logging and validator calls. The arithmetic, the 60f initial value and the clamping stay the same. A test should confirm behaviour is unchanged: the HUD and validator receive the same averaged value, and the logged average still equals sum over count.